Several local variables in the interval-handling code have names that misdescribe what they hold, and that makes the logic hard to follow. A loop variable is called a span even though `.AsSpan()` is still called on it. The two booleans that say whether each bound is inclusive are called as if they held values. A hyphen count is called an index, and a comment exists only to warn readers about that. The names should say what each variable holds, so that maintainers can read the range and validation logic correctly. Behaviour must not change.

Three places in this file use misleading names. In the loop that builds `listPares` from `ObterIntervalos(this.IntervalosPrazos)`, the variable is `spanIntervalo`, yet the code calls `.AsSpan()` on it before passing it to `ObterLimites`, so it is not a span. In `AvaliarValorIntervalo`, `minValor` and `maxValor` take `limites.minInclusivo` and `limites.maxInclusivo` and then choose between `>=`/`>` and `<=`/`<`. They are inclusivity flags, not values. In the validation of `intervalosPrazos`, `indexHiffen` holds `intervalo.Count(c => c == '-')`, which is a count. A comment is there only to warn that it is not an index.

The fix is to rename. `spanIntervalo` becomes `intervalo`. `minValor` and `maxValor` become `minInclusivo` and `maxInclusivo`, matching the tuple element names they copy. `indexHiffen` becomes `qtdHifens`, which lets me shorten the comment to the rule it expresses: more than one hyphen, as in "1-2-3", is rejected. I could also drop the redundant `true` initialisers or read `limites.minInclusivo` directly. But this pass is about names only, so I keep the structure as it is and the review stays trivial.

I need to check one thing. Naming a local `minInclusivo` next to a tuple typed with an element of the same name should be fine. Tuple element names are reached through `limites.` and declare no locals, but I will confirm it compiles. In the validation loop, `intervalo` is already the `foreach` variable there, and in the pairs loop `intervalo` is new in its own scope, so there is no clash. Other files in the project have the same kind of misnaming, such as `val`, `codigosAutorizacao` and `tipo`. They are worth renaming alongside this, with comments adjusted where they refer to the old names.

There is no new behaviour to test, so existing tests should pass unchanged. For good coverage I want tests that fix the current semantics. Inclusive versus exclusive bounds should accept or reject the edge value. Equal limits should compare strictly. An open lower or upper end should map to `int.MinValue` or `int.MaxValue` in the pairs. A piece with two hyphens should still add "Intervalo de prazos está num formato inválido" and stop the loop.